In the code that refreshes the goods database, the value returned by the refresh callback goes into a local variable with the cryptic name `nn`, and that value is then written back to the status flag. The name should say what it holds, so that maintainers can follow the handshake without working it out.

Right now the branch writes 0 to s_id_bazy and sets s_flaga to -2 while it waits for a reply. It then casts flaga to CoOdswiezyc and calls the refresh routine. That routine is either the managed delegate _Delegate_OdswiezBazeTow, when it is set, or a delegate built from the _Event_OdswiezBazeTow function pointer through Marshal.GetDelegateForFunctionPointer. The return value goes into a local called nn and is then written to s_flaga. The name nn tells a reader nothing, and it hides that this number is the result the other side waits for.

I'll rename it to wynik ("result"), which matches the Polish naming around it. This is only a rename: the flow, the -2 waiting marker and the choice between the two delegates all stay as they are. The variable is local to this block, so nothing outside it needs updating. Any test already checking that s_flaga ends up with the callback's return value should pass without changes.